The emitter wrapper classes in ZalveTia.Data have no way to create a fresh emitter from managed code. Callers can only wrap or copy a native emitter they already have. Users want to create a new default rect emitter, or any other shape, directly. The new wrapper should own its native object and release it when disposed.

Today GSORectParticleEmitter only has a constructor that wraps a native emitter. It either deep-copies the emitter through GSPEmitterCreateCopy and takes ownership, or it borrows the emitter without owning it. Nothing allocates a new GSRectParticleEmitter. The difficulty is the hierarchy: GSOBoxParticleEmitter derives from the rect wrapper, and the rect wrapper derives from the point wrapper. Each parameterless constructor runs its base first. If every level allocated its own native object, a box would construct a point and a rect that are then overwritten and leaked. So the rect constructor allocates with Module1.@new, calls GSPEmitterRectEmitterConstruct and sets m_bDisposable, but only when `this` is not a GSOBoxParticleEmitter. The point constructor uses the same guard for rect and ring, and the ring constructor skips when the object is a sphere.

I considered a protected "skip allocation" constructor, but the type check keeps the public surface smaller. ReleaseEmitter calls GSPEmitterDispose and delete, and only when the wrapper owns the emitter. A test should check that `new GSORectParticleEmitter()` is non-null and owned, and that a box builds exactly one native object. The shift in the bCloned line's indentation is cosmetic.